The slot modules still bind `SlotBootstrapper` to the copy in the shared namespace. They should use the bootstrapper from the slot-level factory components instead, so that every slot runs on the same bootstrapper and slot-specific startup behaviour applies consistently.

Each of these slot files imports `TelmeRia.Shared.Slot.Factory.Components`. Some also import `TelmeRia.Slot.Factory.Components`. An explicit `using SlotBootstrapper = ...` alias pins which class the simple name means. Today that alias points at `TelmeRia.Shared.Slot.Factory.Components.SlotBootstrapper`. The bootstrapper these slots should run on is probably the one in `TelmeRia.Slot.Factory.Components`. That version likely relies on slot-level helpers, such as reading icon prices from the `StartGameResponse` pay table, which the shared layer should not depend on.

I will retarget the alias rather than drop the shared namespace import. That import still supplies other factory component types. In C#, an alias takes precedence over types brought in by a namespace import, so it removes any ambiguity without having to qualify every use of the name. The same one-line retarget has to go into every slot file that carries this alias. I still need to search for any other file that keeps the old alias. The check that matters is that everything compiles, and that each affected slot starts up through the slot-level bootstrapper.